The main menu no longer compiles against the updated multiplayer protocol. The `ActionError` names it uses for login and registration failures have been renamed or dropped, and the `Language` localization helper now lives in its own namespace. The menu needs to build against the new protocol while keeping the same user-facing behaviour for login failures, duplicate nicknames and the other registration errors.

Right now `MultiplayerOnLoginFailed` returns early on `ActionError.LOGIN_AUTH_ATTEMPT`. The registration-failure handler clears the stored `PlayerName` unless the error is `USERNAME_EXISTS`, then switches on `USERNAME_EXISTS`, `INVALID_NICKNAME`, `USERNAME_ALREADY_SET` and the others. The new `protocol.ActionError` appears to have none of `LOGIN_AUTH_ATTEMPT`, `USERNAME_EXISTS` or `USERNAME_ALREADY_SET`. The other screens are moving to the new set, for example `NICKNAME_EXISTS`, `BAD_WORD` and `SPAWN_ZONE_RESTRICTION`, and `Language` now needs `Assets.Scripts.Localizations` imported.

I'll add that using and map each old value to its nearest new one. `BAD_CREDENTIALS` takes the silent early return. `NICKNAME_EXISTS` takes both the PlayerName guard and the duplicate-name case, matching OptionsWnd. `ACTION_UNSUPPORTED` takes the old "already set" case, which is the weakest mapping. It still shows the `ActionError.USERNAME_EXISTS` localization key. That key probably still exists in the language files, but I should check, because a missing key would show the raw key text. The comment there still says USERNAME_EXIST and could be updated. I also need to confirm that the server really sends `BAD_CREDENTIALS` where it used to send the auth-attempt code. Otherwise a login failure that used to return silently will now fall through to whatever the handler does next.

A test should check three things: `BAD_CREDENTIALS` makes the handler return without further handling; `NICKNAME_EXISTS` keeps the stored PlayerName; and `INVALID_NICKNAME` clears it and shows the length-range message.